In the shop click handler, the field that holds the shop panel controller is named `_shopSprite`. It holds a `mainView_005_panel_shop` component, not a sprite, and the class also keeps an array of real `UISprite` references. The name misleads anyone reading the click handlers. It should describe what it holds. This belongs to a wider tidy-up of unclear local and field names across the UI scripts. Behaviour must not change.

`ShopClick` caches the parent's `mainView_005_panel_shop` component in `Start` and stores it in a private field named `_shopSprite`. The three `NoGameObjects*OnClick` handlers check one entry of `gameObjUiSprites` for a non-white colour and return early if it is not white. Otherwise they call `onBtnShopNext(gameObject)` on that field. Because the class already has `gameObjUiSprites` holding actual `UISprite`s, "sprite" in the panel field's name suggests a similar object. It hides the fact that the call forwards to the panel logic.

I'll rename the field to `_shopPanel`, which matches the component type's own "panel_shop" naming. I'll change only the name, not the field's type or how it is looked up, so the `GetComponent` call on `transform.parent` and the early-return colour checks stay exactly as they are. The comment noting that `gameObject` (this controller, not the clicked card) is passed is still accurate, so I'll leave it alone. The same kind of cleanup is happening elsewhere, for example `mUdateP` becomes `mUpdatePower` and `checkboxObjectm` becomes `checkboxObject`, so this fits that sweep.

The field is private, so no other script can reference it. Unity does not serialize private fields without an attribute, so no saved scene or prefab data is tied to the name. I need to update every use inside the class: the assignment in `Start` and the three handler calls. Nothing new needs testing. An existing or manual check should still confirm that clicking a white card advances the shop and a tinted one does nothing.